The inventory scroll chunk misbehaves. When a drag starts, the node jumps instead of following the pointer from where it was grabbed. After the chunk is reset, it can stay unlocked. Locked or empty item slots still react to clicks as if they held a real item. Dragging should feel continuous, and only unlocked items should respond to clicks.

On mouse down the code clears Locked and stores Diference as the sum of Node.localPosition.x and lTransform.localPosition.x. The drag update probably places the node as the pointer position minus this offset. For that to keep the grab point fixed, the offset has to be the gap between the two positions, lTransform.localPosition.x minus Node.localPosition.x. The sum is only correct when the node sits at zero, so any other starting position makes it jump. I still need to check the update logic to confirm the sign convention. The reset routine puts Node back to (0, 50, 0) and restores OriginalPositon but never restores Locked, so a chunk unlocked by an earlier drag stays unlocked. I set Locked to true there.

When the mirrors are filled, an item ID missing from UnlockedItems gets the MysteryItem sprite, and an empty slot gets the Empty sprite. Both still receive raycasts, which is probably why they catch clicks. I toggle raycastTarget on every branch, off for mystery and empty slots and on for unlocked ones. Because Mirrors are reused across pages, each branch must set the flag explicitly so a stale value cannot carry over. A test should check that the drag starts with no offset jump and that mystery and empty slots ignore clicks after a page change.